Saving a level drops the name an animated object is shown under. The serializer writes an animator's type, name and sequence, but not its locale name. After a save and reload, the object loses that display name. It should be kept whenever the object has one, and left out otherwise.

Right now, serialize writes a meshAnimator entity as type "meshAnimator" with its interaction's name. It adds the current sequence name when there is a MeshAnimatorComponent, then writes its place, decoration flag and component data. The interaction's getLocale() value, the name the object is shown under, never reaches the JSON. A level written by the editor therefore loses it on the round trip. I'll add a "name.locale" key beside "name". I'll write it only when the locale is neither null nor empty, using Str.isNullOrEmpty, so objects without one don't get an empty key. I'll also update the doc comment to say so.

The loader has to read the same key name back, and I still need to check that it does. A test should place an animator with a locale, save it, and confirm the locale is in the output and survives a reload. It should also confirm that an animator without a locale produces no "name.locale" key.